Grid setup across the forms, user controls and output modules still calls the old grid initializer, InitAFTGrid. The grid helper now goes by a new name, so every grid needs to initialize through it, with the same arguments and the same behaviour as today.

Today AncestralDataView_UC sets up its flex grid inside a With block. It merges row 0 and columns 0 and 1, then calls InitAFTGrid(Me.Name, True). The grid helper is being renamed to InitRENVEVIAGrid, so this call and the matching ones elsewhere need the new name. That includes GridInfoForm, SizingDependentDesignCaseUC, the SolveMod and Optimization output grids, PipeForm, InputPreferenceForm and the sizing UCs. I keep the arguments exactly as they are (the form name and True), so behaviour should not change. I am not adding a forwarding alias under the old name. A clean rename keeps a single entry point and makes the compiler flag any caller I miss.

The class also becomes Partial Public Class, the same as GridInfoForm, while SizingDependentDesignCaseUC becomes Partial Friend Class. The other part probably lives in a separate file, and I still need to check that its declaration and modifiers match. I also need to search the project for any remaining InitAFTGrid callers. For testing, a build with no unresolved references is enough, plus a look at the grid to confirm the header merging and the fixed Item and Parameter columns appear as before.